The synchronous connect path has a flag called `isConnected` that is set whenever the connect callback finishes, whether or not the connection succeeded. The name suggests success, so the code misleads readers. It should be renamed to say what it actually tracks, and the behaviour should stay the same.

Today the `BeginConnect` callback sets `isConnected = true` unconditionally after its try/catch. A failure is only stored in `connectEx`. After `ConnectTimeoutObject.WaitOne`, the code branches on `isConnected` and then checks `connectEx` to decide whether to throw. So the flag really means "the attempt completed before the wait ended", not "connected". Someone reading `if (isConnected)` followed by an error check could easily think the error branch can never run. Renaming it to `attemptCompleted` makes the name match how it is used. The async client already uses the same pattern, and it carries a comment saying the flag only marks completion, so I'm renaming it there too for consistency.

This is a pure rename. The assignments, the wait and the branch logic stay as they are, including the declaration next to `isTimeout`. Nothing observable changes, so no new test is needed beyond the existing connect, connect-failure and timeout cases still passing.